The built game scene puts interface elements in the wrong place. A field whose name ends in "Ini" always lands directly on the start panel, even when it belongs to a group's holder object, so hiding that group does not hide it. The new-high-score colour is also never set. The start screen should show the high score only when the saved state calls for it.

Today the builder chooses a panel name from panelOfField or panelOfHeader. It then overwrites that name with panelInicio for any field ending in "Ini", and with panelTienda for a GameObject field ending in "Shop". The parent starts as container if there is one, and only otherwise falls back to root or the panel. The later check then forces every Ini field and every Shop GameObject field back onto made[panelName]. That throws away the container. A field such as highScoreIni, which should sit inside a group's *GO holder, ends up loose on panelInicio and stays visible when the holder is off. The start screen should probably omit the high score when none is saved.

I will set precedence explicitly. A *Shop GameObject is itself a shop tab and always goes under made["panelTienda"]. Otherwise an open container wins. The Ini rule only applies when no container is open. I no longer overwrite panelName, so it keeps its map value, and I need to check what later code in the loop reads from it. I also give controller.newHighScoreColor a value, Color.yellow, so a new high score is shown in that colour. Tests should check that a fresh start shows no highScoreIni and that a saved 120 shows highScoreIni=120.